The turns-left counter on the player abilities UI sometimes shows the wrong number. The update is deferred, and by the time it runs, latestAbility may already belong to a different ability. The text is then computed from the wrong ability's turn total. The counter should always reflect the ability whose turn count changed, whether or not the change is animated.

In OnTurnCountChanged, both branches queue a command that sets turnCountText from latestAbility.NoOfTurnsAbility minus turnCount. The animated branch waits turnCountChangedDelay before running its Do, as the existing comment says. The non-animated branch queues a non-blocking Do on Lane1. Because the lambdas read the latestAbility field when they execute, a switch to another ability while a command is waiting makes the text use the new ability's NoOfTurnsAbility with the old turnCount. The existing comment even notes that the field is read at run time, not at queue time. I want the value fixed at the moment the event fires.

The simplest fix is to copy latestAbility into a local at the top of the method and capture that local in both closures. turnCount is already captured by value as a parameter, so the pair then stays consistent. I'll drop the comment about late reading and keep the "turns left" example. A test should change the turn count with animation, replace latestAbility before the delay elapses, and check that the text uses the original ability's total. The same check should cover the non-animated path.